The SignalR message and chat subscriptions are set up again every time this code runs. The "already subscribed" flags are never actually recorded. This causes duplicate handlers and repeated events. Once the subscriptions are in place, the app should remember that and not resubscribe.

In the ViewModel, the subscription routine checks Preferences.Get("IsSubscribedToMessage", false) and Preferences.Get("IsSubscribedToChat", false) before calling SubscribeToSendMessage, SubscribeToDeleteUserFromChat, SubscribeToChatEdited and SubscribeToChatDeleted. After subscribing, though, it calls Preferences.Get(..., true). That only reads the value with a default and discards the result, so nothing is ever stored. Both flags stay false, and every pass through this path registers the handlers again. That probably explains messages and chat events arriving more than once.

The fix is to call Preferences.Set with true in those two spots. That matches the clear intent of the surrounding checks, so I'm not restructuring anything. One thing still needs a look: Preferences persist across app restarts, while the actual hub connection does not. If nothing resets these keys on startup or on disconnect, a fresh launch would skip subscribing entirely. I'll check where, or whether, they get cleared. A test should confirm that the subscribe methods run once on the first call and not on the second.